The YModem packet builder sizes its buffer and places the CRC using a bare literal 5 for the header-plus-CRC overhead. The file-list builder uses bare 128s for block buffers. Replace these magic numbers with named shared values, so that the packet framing sizes live in one place and stay consistent.

Right now the Packet constructor allocates Buffer as dataBlockLength + 5. It puts the three header bytes at 0–2 and data from index 3. It writes the CRC high byte at length + 5 - 2 and the low byte at length + 5 - 1. The 5 stands for three header bytes plus two CRC bytes, but nothing names it. Elsewhere the code already uses Constants.DATA_BLOCK_LENGTH_128 for the block length, yet it still allocates the backing arrays with a literal 128. I want the overhead expressed as a constant, EXTRA_BYTES, in the same Constants class, used for both the allocation and the CRC offsets so they cannot drift apart.

Behaviour must stay byte-for-byte identical. EXTRA_BYTES has to equal 5. The first and last packets' buffers must still be 128 bytes. A test should build 128- and 1024-byte packets and check the total length, the header placement and the CRC bytes in the final two positions.